When a soldier (archer, huntress, or the generic ground unit) has exactly the same x as its target, the horizontal heading used for fence routing comes out as NaN. That NaN can corrupt movement. Equal x should yield a defined direction, consistently across all soldier types.

In Fletcher the heading `way` is computed by dividing the x gap by its own absolute value. That gives +1 or -1 in the normal case, but when `enemyPosition.x` equals `currentPosition.x` it is 0/0, which is NaN. The value feeds the fence-routing branch that steps along x. A NaN there probably spreads into the position and leaves the archer stuck or wandering off. The same pattern, with the same weakness, appears in ServerSoldier (`isDownDirection`), in ServerTeamSoldier (`side`) and in Huntress, so they should all be fixed together for consistent behaviour.

I'll use `Mathf.Sign`. It returns +1 for zero and for positive input and -1 for negative input, so equal x picks +1. I could special-case zero to skip horizontal motion, but that would change the routing logic. Any defined direction is fine when the units are already aligned, so I'll keep it simple. I'll update the comments so they no longer mention NaN. A test should place the soldier and the enemy at equal x near a fence and assert that the heading is finite and +1.